Preloading monster textures only unpacks the downloaded bundles, so nothing is actually loaded. Nothing ends up in lastTexture or the cache. Preloading a list of monsters should load each one's texture, preferring the one the patcher downloaded and falling back to the built-in asset named by the monster's number.

Right now _PreloadMonsterBike calls BundleManager.UnzipMonsterTextures and stops there. The list overload of TextureLoader.Preload therefore leaves lastTexture and the cache untouched, and callers get no texture. The fix is to loop over the ids after unzipping. For each id I resolve a name through BundleManager.FindFile(id.ToString()) and fall back to the plain number when FindFile returns null. I load that name with Resources.Load<Texture2D>, assign it to lastTexture, and add it to the cache via _AddToCache only when _cacheSize is above zero. This matches the audio and prefab loaders, which look up the unpacked bundle file first and otherwise use Resources.

The test pins both paths. A served 9001.zip holding 9001.png is patched in, and after preloading [9001], lastTexture.name is "9001.png". Preloading 9002, which has no bundle, gives "9002". I should check whether the single-id overload shares this lookup. An id with neither source leaves lastTexture null, and a null may be cached.